The exam scheduling view's setup code is cluttered with casts that add nothing: a cast to AcademicUser before reading the session's student user, and UIElement casts on the collection panels assigned to the two panel hosts. Remove the noise so this code is easier to read, with no change in behaviour.

When building the two lists, the method walks the exam's sessions and adds each one to scheduledSessions. It also takes that student's User out of unscheduledStudents. Before reading .User it casts sess.Student to AcademicUser. Later it wraps each new CollectionPanel in an explicit (UIElement) cast before assigning it to studentPanelHost.Child and sessionPanelHost.Child. These casts are probably leftovers. Dropping them only compiles cleanly and stays meaningful if the cast is an upcast or a no-op. So before dropping them I need to confirm two things: that the declared type of ExamSession.Student exposes User directly, and that CollectionPanel derives from UIElement. If either is false, the bare form won't compile, and I'll see that at build time rather than at runtime.

Dropping the casts changes nothing at runtime. The same user is removed and the same panels end up hosted. The sorting, the ManagedCollection construction and the collapse of statusText all stay as they are. No separate test is needed beyond a clean build and a quick check that the student and session panels still populate.